The status view never shows live node data. Nothing routes the node's SystemInfo, PrintStatus and Notify messages to the monitor view, and nothing asks the node for system and printer status. When the module starts, it should subscribe to those replies and keep requesting fresh status periodically, so the status view stays current.

Right now the module's OnInitialized only navigates MainTabRegion to "Overview". The monitor view has a handler ready, MonitorViewControl.Instance.JsonClientHandler, but nothing attaches it to the JSON client. No one sends periodic queries either. The new UpdateViewTask sends SystemInfo and PrintStatus every 3000 ms, skips a round while the node is not connected, and stops on cancel. So I need to hook the handler to the client and start the task machinery. I'll wire it here, after the navigation, by getting the client by NetClientUtil.ClientName from GetJsonFactory() and calling AddRecvEvent. Then I'll call MapTaskManager.Instance.Init(), which is probably where the update task gets started.

I use null-conditional calls because the factory or the client may not exist yet at startup. In that case the handler silently never attaches, and I still need to confirm the client is created before this module initializes. OnInitialized probably runs once per module load, so double subscription shouldn't happen, but I should check that. A test should confirm that a SystemInfo reply reaches MonitorViewControl and that queries go out only while connected.